The WPF client no longer builds against the updated service contract. Enum members that the manifest view models switch on have been renamed. The daily-routes error codes for duplicate order, pass and route now end in "Conflict", the license error is now a planning-vehicles license violation, and the job state for a waiting job is now called Created. The update-daily-routes view model needs to use the new names so it compiles again and still shows the same error colors, messages and running progress as before.

The update-daily-routes view model maps each UpdateDailyRoutesJobErrorCode to a brush and a resource message. Red is used for the duplicate order, pass and route cases, which format the conflict identifier into the message. Red is also used for the license violation case. The progress handler treats a job as running when its state is Queued or Running. It then pushes PercentComplete into the progress bar and calls SetState with Running. The contract now names those members DuplicateOrderConflict, DuplicatePassConflict, DuplicateRouteConflict and PlanningVehiclesLicenseViolation, and the waiting state is Created. The old references therefore no longer resolve.

I'm treating this as a pure rename. Each new member gets exactly the handling its old counterpart had: same color, same resource string, same use of error.ConflictIdentifier. Created replaces Queued in the running check. I'm not adding compatibility aliases or a translation layer, because the generated contract types belong to the service. Mirroring them directly keeps the client in line with the contract. The same rename touches other view models. The recalculate-routes view model has the same Created/Running check. The strategic planner moves from Finished and Failed to Completed and Error. The service-location handling now uses Reset, Added and Changed collection change types and the ServiceableStopTemplate stop type. Those need matching edits, and the remaining references probably still need a search.

One thing still needs a look: whether Created really means what Queued meant for a job waiting to start. If it does not, a job in a genuinely queued state would stop showing progress. A test should feed each renamed error code through the mapping and check its color and message. It should also confirm that a job in Created or Running state updates the progress value and sets the Running state.